The main form's static constructor always installs the DejaVu font resolver. On a machine without Debian's DejaVu font folder, such as Windows, PDF text therefore comes from font files that do not exist. The resolver should only be used where those fonts are present. Elsewhere PdfSharp should keep finding the system's own fonts.

The static constructor of FormMain unconditionally sets PdfSharp.Fonts.GlobalFontSettings.FontResolver to a new DejaVuFontResolver. That resolver reads its faces from a fixed folder, /usr/share/fonts/truetype/dejavu/. This is needed under Mono, where PdfSharp draws text only through a resolver. Where that folder is absent, though, the resolver points at missing files, and it also overrides PdfSharp's own lookup of system fonts, which would otherwise work.

I will guard the assignment with System.IO.Directory.Exists on the resolver's folder. That way the path lives in one place: FontFolder becomes public on DejaVuFontResolver instead of being copied into the form. Probing for the folder, rather than checking for Mono or for the operating system, ties the choice to what the resolver actually needs. It also covers a Linux machine that lacks the DejaVu package. The check still runs before the first XFont is created. The summary comment should say this. A test could check that the resolver stays unset when the folder is missing, but that depends on the machine.